Row-action handlers on the search forms report what happened through FormSearch.ProcessButtonActions, but they use many overlapping values (Save, RowProcessed, RefreshRow, RefreshItemOnly, RefreshStatus, Highlight, and others) with no clear difference between them. The search form should act the same way after every successful row action. Handlers should report one common outcome, so the form's behaviour after a row action is predictable and easier to maintain.

In this filter, the document import, the two compress paths and the rotate path all return ProcessButtonActions.Save when they succeed. None of them needs the search form to save anything. The import saves its own context with docMgmtContext.SaveChanges(true, 30) before it returns. CompressImage and the rotate handler only call _client.Call.ConvertImage or _client.Call.RotateImage, so the real work happens through the client call. What the form must actually do afterwards is show the new state of the row. That is a refresh. Other handlers across the client already mean the same thing with different names, so I am moving everyone except one ProcessReassignBatch handler, which gets RefreshAtEnd, onto a single Refresh value. I am not choosing a finer-grained value such as RefreshRow or RefreshItemOnly, because keeping those is exactly the spread this work is meant to remove. Deletions get Delete and no-ops get None elsewhere.

The compress method that returns `processed ? … : 0` keeps its literal 0 on failure. I still need to check that 0 maps to the "no action" member of the trimmed enum and not to Refresh. The other handlers, the enum itself and FormSearch's dispatch on these values all have to change together, and any switch cases for the old names must go. A test should confirm three things: a successful import, compress or rotate refreshes the row, no second save is triggered, and an unprocessed compress causes no action.